In the siege damage-to-score conversion, the locals named numberTen and numberHundred don't say what they hold: the power-of-ten exponent and the rounded leading digit. Please rename them so the calculation reads clearly, without changing any results.

The method takes the integer part of Log10 of the damage as the whole part of the score. It then divides the number by that power of ten and rounds to get a leading digit, which becomes the tenth. The comments already explain this, with 34500 giving 4.3 and 96000 rounding up to 5.0. The names numberTen and numberHundred don't match that. They read like tens and hundreds counts, when one is an exponent and the other a leading digit that can even reach 10. So I'm renaming them to exponent and leadingDigit and leaving every expression and cast alone.

This is a pure rename, so behaviour shouldn't move. The mantissa rounding that lets 96000 score 5.0 stays, and the comment records that as known. A test can pin down that 34500 gives 4.3 and 96000 gives 5.0 before and after. The offline gold estimate in DataCenter gets a similar rename, from increasedGold to damage, since that variable holds damage, not gold.